Rerunning the gem report command while its window is open runs through a nested branch that is hard to follow. I want one flat flow: a window left over from a different document is closed, an open window is refreshed, and otherwise a new window is opened.

Right now, when the report window is open and not disposed, the same-document case sits inside that branch. If currentDoc equals doc, it calls SetReport, BringToFront and Focus, then returns. Otherwise it calls Close and falls through to create a new window. The other-document case is the odd one out, yet it is buried in the middle. I want to move the close step ahead of the open-window check, guarded by IsDisposed being false and currentDoc differing from doc. The refresh branch then needs no document test at all. I prefer this to keeping the nested if, because each step now reads as one condition and the comment about not subscribing to the document events again sits with the refresh path.

This only works if closing really clears currentWindow, or leaves it disposed, before the second check runs. My understanding is that the Closing handler unhooks the window from its document and clears the reference, but that still needs a look. If it doesn't, the old window would be refreshed with the new document's entries instead of being replaced. A test should pin both paths. Running the command in document A and then in document B should leave one window, attached to B. Running it twice in the same document should refresh the contents without subscribing to the document events twice.